The pathfinder script reads badly. Every access to the walker's Animation goes through a long doubled cast such as (Animation)((Component)this).GetComponent(typeof(Animation)), repeated several times in Start and Update. Update also keeps a local, localOut, that is assigned and never read. This noise hides what the script actually does: snapping to terrain height and driving the walk animation. I want the script rewritten in plain, idiomatic Unity C# with exactly the same runtime behaviour, in line with the clean-up going on across the other boid and fish scripts.

Start sets the "Walk" state to layer 1 and loop mode, then plays it. Update snaps the object's local y to the interpolated terrain height and blends "Walk" toward weight 1 over 0.5 s. It then syncs layer 1 and, only when deltaTime is above zero, sets the walk speed to the distance moved since last frame, divided by deltaTime and then by 2. Each of these lines fetches the Animation through a cast of this to Component, a GetComponent call with a typeof, and a cast back to Animation. Since this is already a MonoBehaviour, the generic GetComponent<Animation>() returns the same component with no casts. The localOut variable exists only as a chained-assignment target and is never read, so the position can be assigned directly.

I considered caching the Animation in a field during Start. That would change behaviour if the component were added or removed after Start, and it goes beyond a readability pass. The sibling scripts in the same clean-up also keep calling GetComponent each time. So I am keeping the lookups where they are and only shortening them. The deltaTime guard, the terrain-origin assumption noted in the comment, and the order of Blend, SyncLayer and the speed assignment all stay as they are.

No other code should need to change for this file. The class name, public method signatures and virtual modifiers stay the same. A quick play-mode check should confirm that the walker still sits on the terrain. The walk speed should still follow movement, so moving 1 unit in a 0.02 s frame gives a speed of 25. A paused frame should keep the previous speed.